The trial run of the letter cards activity opens it with its own hand-written hub steps: it holds up the companion cube marker, waits for the hub button and presses it. This duplicates what the shared hub-opening helper does. That helper always cycles through the current book's pages, so it cannot open activities reached from other markers such as the cube. It should accept the markers to hold up, so such activities can be opened the same way.

Today `Play.FromHub(slug)` takes the book from `DataController.cxMode` and walks the distinct `nameTrackable` values of `CameraLicenceTests.Pages()` for that book. For each one it sets the marker to TRACKED until the hub lists the slug, then presses the button through the AR camera. The letter cards trial in `ParentDevice` needs the `cube_01_companion` marker, which is probably not one of those book pages. So it repeats the same track, wait and press steps inline. I'd rather have one place that knows how to open from a hub.

I'll add a `params string[] markers` argument. When any markers are given, the loop goes over them; when none are, it falls back to the book's pages. Existing calls like `FromHub(slug)` keep their behaviour unchanged. The trial then just calls `FromHub("LIN_VIS_1_Cards", "cube_01_companion")`. A test should check that the trial still opens and plays the cards activity, and that book-based `FromHub` calls behave as before.